GunSelect keeps the button tint it is editing in a field named colorBlock1. The trailing "1" suggests there is a second block somewhere, but there is only one. The same field is reused for every recolour in SelectGun and in the reset back to the default UMP45 button. Anyone reading the file stops to look for the missing partner. Please give the field a plain name that says what it holds. The selection colours must stay exactly as they are: 0.3 grey for the chosen button, 0.8 for the one just deselected, 1.0 white on reset.

The class has one private ColorBlock field, commented 记录颜色 ("record colour"), and it is named colorBlock1. In the gun-selection handler it holds the new button's colors. Normal and highlighted are set to 0.3 grey and written back to gun. The same field is then reloaded from lastGun, set to 0.8 grey and written back. After that, lastGun becomes gun. The reset routine does the same thing twice. First it whitens lastGun to 1.0. Then it swaps lastGun for lastGunTemp, sets selectedGun to "UMP45", and darkens that button to 0.3. Every read and write goes through the one field. The "1" therefore tells the reader nothing and hints at a sibling that does not exist. Other files in the project are getting the same cleanup of numbered or cryptic names, such as groupName1/groupName2, n to targetIndex, and tA to touchIndex. This field is GunSelect's share of that work.

I'm renaming it to colorBlock. I considered two other options. The first was to drop the field and use a local ColorBlock in each method, since the value never needs to outlive a call. That would be a tidier design, but it changes the class's member list. The task is only about the name, so I'm keeping the field and changing nothing else. The second option was a more specific name such as buttonColors. But the field holds the tint of whichever button is being recoloured, so the type name alone fits best. It also matches the plain style of the other renames.

ColorBlock is a struct. Each assignment from GetComponent<Button>().colors copies the value, and the edited copy only takes effect when it is assigned back. The order of steps matters for that reason. The field must be reloaded from lastGun before that button's colours are changed, and lastGun may only be reassigned after both buttons have been recoloured. A careless rename could write a stale copy onto the wrong button. So every occurrence has to change together, with statement order, colour values and the lastGun/selectedGun updates left as they are. The field is private, so Inspector serialization and outside callers should not be affected. I'll still search the project for the old name to rule out reflection or string lookups.

Both methods need the change: the eight uses in the selection handler, the eight in the reset, and the declaration. Nothing else in the file should change.

There is no logic change here, so a test should confirm that behaviour is identical. After selecting a second gun, that button should read 0.3/0.3 normal and highlighted. The previous button should read 0.8/0.8, and selectedGun should equal the button's name. After the reset, the last selection should be white. The lastGunTemp button should be back to 0.3 and selectedGun should be "UMP45". The project should compile with no remaining references to colorBlock1.